The VesselAttachment model still calls the data-access helpers in Utils by their old long names: the reader, delete and update helpers. Those helpers have been consolidated under new names, and the other models are already being moved over. Until VesselAttachment follows, it will not compile against the current helper surface and cannot be loaded, listed, filtered, edited or deleted. I want VesselAttachment brought in line with the rest. Every query and command it sends should stay exactly as it is today, and only the helper each one goes through should change.

Today every read path in VesselAttachment builds a SQL string and hands it to Utils.GetReaderAsync, then maps the resulting reader through DTO.VesselAttachment. That covers the default first page built from ALL("", 1, 25), the lookup by EntryID, the spVesselAttachment call with a validated column name and quoted value, the paged ALL(colOrder, start, length), the extra column filter, and the appended order clause. Delete assembles a where clause ending in the EntryID and returns whatever Utils.DeleteRecordAsync gives back. Edit collects the changed columns into strSPLog. If there are any, it calls Utils.UpdateRecordAsync and maps the returned SqlDataReader. If not, it returns null.

The need comes from the helper surface in Utils being reduced to short entry points. The neighbouring models show the mapping. BackupContact's selects and insert now go through V where they used ExecSQLReaderAsync. CallType's insert goes through I and its delete through M. So reads become V and deletes become M. By the same pattern, the update helper this file uses becomes K. The old names are what break the build here, so the fix is to point each call at its counterpart and leave the arguments alone.

I could add forwarding methods in Utils under the old names. That would keep this file compiling without edits. But the other models call the new names directly, and two names for one operation invite the two to drift apart. So I'll change the call sites. The name V is now used for what were two different read helpers, GetReaderAsync here and ExecSQLReaderAsync elsewhere. I should still check that V behaves as GetReaderAsync did: same connection handling, and a reader that is still open when DTO.VesselAttachment consumes it. M also replaces both DeleteRecordAsync and ExecDeleteAsync, so its return type has to match what Delete declares. CallType assigns the result of M to an int, so probably it is a count. K has to hand back a SqlDataReader, because Edit assigns it to one.

Edge cases stay where they were, because the strings do not change. The EntryID lookup still formats with the invariant culture. The spVesselAttachment path still throws for an over-long second parameter before anything is sent. Delete still substitutes "null" when the identity string is empty, strips the leading five characters of strALog and removes "Null". Edit still returns null when no column changed, and that short-circuit happens before any helper is called.

Beyond this file, the other models need the same treatment, and parts of it are already underway. Some code reads session values through ErpWeb.Services.Models.Sessions now instead of ErpWeb.Services.MyCode.Sessions. String lookups that used ___ now go through A.OTWB.B, a name whose meaning is unclear to me. Whether VesselAttachment's insert or any partial file for it also touches the old helpers still needs a look, so nothing with the old names is left behind.

A test should pin down that each VesselAttachment select sends the same SQL text it did before, that the lookup by EntryID returns the matching row, and that paging with start and length still yields one page. For Edit, it should check that an unchanged object returns null and a changed one returns the updated row through the DTO. For Delete, it should check that the returned value is the same kind of result the caller saw before. A clean build is the first check, since compiling is the immediate failure.